Tidy up the terminal reboot and hands-free volume actions in TerminalsController. Both carry throwaway local variables that only rename an existing value. That adds noise to code reviewers read often. Behaviour and responses must stay exactly the same.

In the reboot action, the first batch item is assigned to `item`, and `item.Result` is then copied into `result`. `item` is used for nothing else, so I can read `batch.Items[0].Result` directly. In the volume branch guarded by `requested is >= 1 and <= 9`, `level` is only a copy of `requested`. Passing `requested` to `SetHandFreeVolumeLevelAsync` and assigning it to `storedVolume` gives the same values. The same kind of cleanup is going into the import path (`batchZoneId`) and the application host (`sylaraDiscovery`), so this keeps the style consistent.

I'm not reworking the surrounding logic. The else branch and the out-of-range handling stay untouched. The risk is tiny because the values are identical. Existing tests should still hold: a reboot returns the first item's Success and Message, and a volume from 1 to 9 is both sent to the device and stored unchanged.